The slip and invoice PDF printers work out their line spacing by asking each font for its height through the page's drawing surface. So the spacing depends on a graphics object that has no bearing on a font's line height, and it can't be checked without building a page. Line heights should come from the font alone, in every printer, with the same header and detail offsets as today. The spacing can then be pinned down by tests.

Right now every printer measures its fonts with XFont.GetHeight and passes in the current page graphics: pdfPageGrapics here, and graph, gfx and graphicsPDF in the sibling printers. Convert.ToInt32 rounds the result, and a fixed amount is subtracted. It is minus 3 for the header steps (InvTitleHeight, InvSubTitleHeight, normalFontHeight, InvoiceFontHeight), and minus 2 when the detail section recomputes normalFontHeight and InvoiceFontHeight. One sibling uses minus 5 for its body InvoiceFontHeight. A font's line spacing is a property of the font and its size, so the graphics argument adds nothing but a coupling. I believe that graphics overload is also deprecated in the PDF library, though I should confirm that against the version we reference. The parameterless GetHeight() is the direct replacement, so I switch to it rather than keep a graphics object around or hard-code heights.

The offsets and the rounding stay exactly as they are, and only the measurement call changes. I need to make the same switch in every printer, both the header and the detail recomputations, or the slips will drift apart. For tests I'll let the test assembly see internals. A test should assert that each step equals the rounded font height minus its offset, for the TH SarabunPSK fonts at their sizes. That needs the font available on the test machine. It should also check that the rendered line positions don't move compared with the current output.